When the second field of a data record holds a path-like value such as a drive and folders, the picture name built from it keeps the folder parts. The image then goes to a nested or missing folder instead of the intended location. Picture files should be named after the last path segment only.

In both places where a record is handled, savename comes from data_tmp[1]. If the first colon in the value is at an index above 0, every colon is removed; otherwise the value is used as it is. In the second place, savename + ".jpg" then goes to draw_Picture_Binary. Removing colons turns "C:\dir\name" into "C\dir\name", which is still a relative path with folders. A value with slashes keeps them either way. So the write probably ends up in a subfolder that may not exist, and the save fails or the file lands in the wrong place.

I plan to keep the colon stripping and wrap both branches, in both places, in Path.GetFileName so only the last segment remains. Stripping separators by hand would merge the folder names into one long name, which is less useful. One edge case: a value that ends in a separator gives an empty name, leaving just ".jpg". On older frameworks, GetFileName may also throw on characters that are not valid in a path. I still need to check how savename is used in the first place. Tests should check that "C:\dir\name" and "a/b" reduce to "name" and "b", and that a plain "name" stays the same.